The interactive command loop crashes when a `drag` command has an argument that isn't a number. For example, `drag 10 20 abc 5` kills the whole session instead of printing the usage line. Other commands already answer bad input with `commands: click PATH | type PATH TEXT | drag X Y DX DY | wait S | quit`, and `drag` should do the same. Everything else must keep working: `type` must keep the rest of the line, spaces included, as its text, and `wait S` must behave as it does now. Scripted sessions should not die on one typo.

Right now the loop hands `Run` a line already split into at most three words. That suits `type`, where the third word is free text. It is awkward for `drag`, though. Its four numbers arrive as word one plus a leftover string, so the code glues them back together, splits again and calls `float.Parse` on each part. `float.Parse` throws on anything that isn't a number, and nothing catches it, so a typo ends the program. `wait` already avoids this with `float.TryParse`, but only because it takes a single argument.

I'll give `Run` the raw trimmed line and split it fully on spaces. Then I'll parse every word after the command once, with `TryParse` under the invariant culture, and store a failed word as `float.NaN`. `wait` then needs exactly one value that isn't NaN, and `drag` needs exactly four with none NaN. Anything else falls through to the usage line. A `TryParse` inside the `drag` branch would also work, but one shared list of parsed numbers keeps the arity and validity checks the same for both commands. `type` is the one command that needs the three-way split, so it splits the line itself, and its text keeps its inner spaces. A literal "NaN" argument is also rejected, which I think is fine.

There is a second, smaller tidy-up. `Frame` and the `drag` branch both work out the time since the last frame and update `last`, each in its own copy of that code. I'll move that into one helper that returns the elapsed seconds and resets `last`. `Frame` then just steps the engine with it, and `Drag` gets the same value. The timing behaviour should not change.

Some arity checks change. With the full split, `wait 1 2` fails the one-value check and gets the usage line, and so does `click a b`. That matches what the old three-way split gave for these cases. I'll need `System.Linq` for the parsing and the NaN check. Tests should check that `drag 1 2 x 4`, `drag 1 2 3` and `drag 1 2 3 4 5` return the usage text without throwing, and that `drag 1 2 3 4` reaches `Commands.Drag` with those values. They should also check that `type PATH hello world` passes "hello world" as the text, that bare `type PATH` passes an empty string, and that `wait abc` and bare `wait` return usage.